The 3-standard-deviation trim of a data raster is written out twice: once in the layer toolbar and once in the data tree, and the two copies already differ slightly in wording and comments. A fix to one copy can silently miss the other. Both should share a single implementation with identical behaviour.

Today ucLayerToolBar.TrimMinMaxValAt3SD and ucDataTree.TrimMinMaxValAt3SD each do the same work. They fetch the raster through the map control's GetAccessToRaster. They feed every value other than the null marker 1.70141E+38F into a Stats with IgnoreZeros off. They exit if Area is below 2. Then they call ApplyThresholdToRaster twice, upper at mean plus 3 SD and lower at mean minus 3 SD. The only differences are that the data tree reads its map control from _DestMapControl rather than mDestMapControl, copies mean and SD into locals and carries a comment. That kind of drift is the risk.

I'll move the body into the CommonFunctions module as a public sub that takes the MapDisplayControl and the layer name. Both private subs become thin wrappers, which keeps existing callers untouched. I prefer this to a shared base class or to having one control call the other, because the logic depends only on the map control.

Behaviour has to stay identical:
- a missing raster or missing values means nothing happens;
- fewer than two non-null cells means nothing happens;
- null cells are not counted and stay null.

A test should cover a raster with outliers, checking it is clipped to mean ± 3 SD, and confirm that a single-value raster is left unchanged.